When issued invoices are imported, the ARES lookup that fills in a new partner by IČO still runs with its default behaviour, which suits manual entry in the address book rather than a bulk import. The import should call it in the non-default mode. The date used to pick the accounting-year document series should be worked out once rather than repeated inside the query.

For each imported invoice group, the code looks up the document series `radFV`. The series must match the type, `config.DokladovaRada`, and an accounting year whose `DatumOd`/`DatumDo` range covers the DUZP of the first header in `dicHlavicky`, or today's date if there is none. That fallback expression is written twice inside the LINQ predicate, so XPO has to translate it twice. I will evaluate it once into a local `datumRady` and compare against that. This keeps the same behaviour, including the fallback for an empty dictionary. The "Nenalezena řada" error message still builds its own copy of the same expression, but the result is identical, so I can leave it.

The real need is in creating the partner. When `FV.Ico` is filled, the import calls `BLAdresarCore.ZkusNacistZAresuPodleIca(firma1)`. The lookup probably now takes a boolean parameter, and I need to pass `false` here. I still have to check what that flag controls in the lookup's signature, and confirm that any other callers keep their intended default. A test should check that importing an invoice with an IČO still loads the partner data from ARES, and that the series is found for a DUZP on an accounting-year boundary.